After a batch of streamed samples is written for a trend tag, the next read starts at the last written sample's timestamp. That sample is fetched and written again on every cycle. Each sample should be written exactly once, with the next read starting just after it.

Right now, once Writer.WriteStreamedSamples reports samplesWritten greater than zero, I call TagManager.UpdateTrendTagStartTime with lastSample.Timestamp, and that value becomes the start of the next read. If the source read treats its start time as inclusive, which is probably the case given the repeats, the boundary sample comes back every cycle and is written again. The fix is to move the stored position one tick past the last written timestamp. A tick is the smallest DateTime step, so no real sample can sit between the old timestamp and the new start. That means nothing is skipped, only the duplicate is dropped.

I prefer this to filtering out the boundary sample after reading. Filtering would need extra comparison logic on every read, and the stored position would still be misleading. The guard on samplesWritten stays as it is, so the position still does not move when nothing was written. I should check that the read path really treats the start as inclusive, and that no other caller stores the start time without the tick. A test should write a batch, run the next read, and confirm the last sample does not appear again while a sample at a later timestamp still does.